The swap predicate used by the audio grids is named as if swapping is allowed when the target container is null. The actual rule is that both tiles must carry the same non-null Tag. Rename it so the name matches that rule and doesn't mislead anyone reading or changing it.

In the configuration view model, GetResourceContainerVm sets containerVm.CanSwap to a static predicate named WhenBothAreAudio_Or_TargetIsNull. The comment inside it says swapping is allowed only when both containers carry a non-null Tag and it is the same one. The runtime AudioGridVm has a private predicate with the same name, and its body returns true only when player1.Tag and player2.Tag are both non-null and equal. A null Tag on either side yields false, which is the opposite of what "Or_TargetIsNull" suggests. Nothing in the behaviour is wrong. The name is the problem, and someone trusting it could "fix" the body into a bug.

I'll rename the predicate to WhenBothAreAudio in both places and update each CanSwap assignment. The logic, the Tag types, and the placeholder text stay as they are. A rename is better than changing behaviour to fit the old name, because the comments describe the stricter rule as the intent. A test should confirm that a container with a null Tag cannot swap and that two audio containers can.